When a homing missile's target is destroyed while the missile is still in flight, the missile throws exceptions instead of carrying on. It should simply fly on in a straight line and detonate normally on whatever it hits. Missiles should not fail just because their target disappeared.

In MissleMove.Update, the straight-line-with-wobble branch runs only when homingmode is false. Once a missile switches to homing, it keeps steering toward target every frame. If that target object is destroyed mid-flight, the reference compares equal to null under Unity's rules, and reading its transform throws. The smallest fix is to make the straight-flight branch also cover target == null, so a missile that loses its target falls back to the existing translate-and-wobble motion. I prefer this to resetting homingmode or destroying the missile. It keeps the missile alive and lets it collide naturally with the body it was already heading toward.

While I'm here, the impact handler spawns its prefab with new Quaternion(0, 0, 0, 0), which is not a valid rotation. Quaternion.identity is what's meant. The test should fire from the MissileTurret, wait until missiles are homing, and destroy HomingZone. It should then check that no "[Exception]" appears in the log and that every MissleMove is gone shortly afterward.